The TBird self-test module is missing three measurement operations, 390, 391 and 408, from the set it discovers, so users cannot run those checks. The self-test test also relies on a simulated instrument where every voltage reads 0.5 V, which makes the power-supply failure case unrealistic. The module should expose these three measurements. The test should simulate only the +12VD rail reading 0.5 V, so that the supply test fails for a specific, explainable reason.

Today the module finds 103 internal measurement classes, and hardware-based filtering drops 20 of them. The dropped ones are 303 always, 610 and 603–613 for ACL HWID 5, 1201 for HBD HWID 2, 1501–1506 without CC3, and 1101–1102 without the 40 GHz option. Adding measurement classes for 390, 391 and 408 raises the discovered total to 106. None of the three fall under those filter rules, so the dropped count stays at 20 and the expected length becomes 106 − 20. I keep the arithmetic visible in the assertion and list the new IDs in the comment so the next person can see where the number comes from.

The fake DUT from DriverTests.Connect() currently answers every voltage query with 0.5 V. That is probably too blunt now, because the new measurements likely read the analog bus too. I want a Connect overload that accepts canned query/response pairs, here "abus INF: +12VD = 0.5", so only +12VD is off. That overload still needs to be added in the driver test helper, along with a sensible default for the other rails. Perform(201) should still return Fail, now because of the one bad rail. The FPGA pass, the first status result text and the abort path stay as they are. The test should pin the new count, the Fail on 201 from the single rail, and the unchanged pass and abort behaviour.